On the Peter Pan board beside the reels, the roll button can be pressed at any time, for free and as often as the player likes. Every roll can reach a tile that pays, so this is an endless source of free prizes. The board should only roll when the player has earned it: each bonus spin earns exactly one roll. A roll must not be taken while the bonus game is open or while the board is already moving. Coin prizes from a tile's wheel must reach the player's balance. The cannonball pick at the enemy must give one pick per cannonball and pay exactly what those picks show.

Right now `ExpandAndRoll` sets `_isPlaying` and starts the roll with no precondition at all. The current test relies on that: it taps Roll straight after entering the machine, lands on a cannonball tile whose wheel gives "3,1,balls", and then taps again to reach a treasure tile. Nothing ties a roll to having won anything. A second tap while the dice are still moving is not stopped either, and I suspect that is how duplicate wheel screens could open.

My plan is to count rolls on the board itself. It already holds `_slotMachine` and subscribes to `OnReelStop` in `Awake`. I will also subscribe to `ShouldStartMinigame`, and each time it fires I will increment a counter and return true, so the board never blocks the slot machine's own minigame. How the machine combines return values when there are several handlers still needs a look. `ExpandAndRoll` will then return early in three cases: no rolls are banked, `_isPlaying` is already set, or the machine's `_state` is `MinigGame`. Only after those checks does it spend a roll. Putting the guard inside the method covers the button and any other caller. The subscription must be removed in `OnDestroy` so a destroyed board is not called.

The coin branch of the prize payout currently calls `CreditBalance.instanceTotalCredits.AddCredits`. The test's `Coins` probably reads `Brain.instance._credits`, so I will pay through `Brain.instance._credits.AddCredits(credits, true)` instead. That way a 5-bet wheel prize shows up as exactly `5 * Bet` more coins.

The enemy's cannonball pick is a separate problem. `ProgressivePickGame` calculates all of its prizes when it wakes, before the board sets the pick count to the number of cannonballs. After that count is set, I will clear `_allRoundsPrizes` and `_chestIndexesPicked`, run `CalculateResults` again (it has to become public), and reload `_currentRoundPrizes` for the current round. Without this, the number of picks and the amount paid follow the default round settings and not the 3 cannonballs.

The test needs the bonus flow twice, so I will pull the forced-bonus sequence out of the Wild Fruits test into a helper. The helper forces a win with `ForcedWinType.Bonus`, taps spin, checks that the machine is in the minigame state, plays the selector's wheel to its end, and returns the selector. It takes an optional path to tap while the selector is open, which lets me try Roll during the bonus game. The existing Wild Fruits test then just calls the helper. The board test starts Wild Fruits from the lobby, like that test does.

The test should pin down these points:
- Before any bonus, a tap on Roll neither starts play nor changes coins.
- Two bonuses bank two rolls, and a tap during the first bonus game is ignored.
- A double tap during a roll opens exactly one `WheelSpinScreen`, and the character stays on a tile between 2 and 10.
- The "5,1,coins" wheel pays `5 * Bet`.
- The second roll, with `_testJackpotGame` set, opens a pick that fires `OnChestPick` exactly three times with a positive total, and the balance rises by the sum of the amounts times the product of any multipliers.
- A final tap with no rolls left does nothing.